Several things in the Doppler display and its tests are off. The spectrum picture scales its height to half the recording's sample rate, so it no longer lines up with the speed axis, which uses MinimumFrequency to MaximumFrequency. The BPM readout misjudges a regular pulse. The stopped picture may not fill its full width. Choosing the live source fails where power status cannot be read, even with debug bit 0x8000 set. Reports print in portrait. All of these should be fixed, and the tests should exercise the real user paths instead of shortcuts.

The spectrogram currently maps its rows from MinimumFrequency up to an overridden UsedMaximumFrequency. That value is capped at half the sample rate whenever one is known. So a 22050 Hz file draws 100 to 11025 Hz, while the speed axis beside it keeps the configured MaximumFrequency. The same height therefore means different speeds depending on the file. The playback test hardcodes 100 and 11025.0 to find the tone row, which locks this mismatch in. I want the picture always on the axis scale. I'll drop UsedMaximumFrequency and have Band use MaximumFrequency. Band must then stop clamping to the last bin, and GetLevels must cap its upper bin at _fftSize / 2 - 1. Points above Nyquist then have no bins and should read 0. The averaging divide needs a guard for the case high < low, so it never divides by zero or a negative count.

The BPM detector's first-peak condition compares the previous sample with (_detectionMax - _detectionMin) / 2.0. That is half the span, not its midpoint. When _detectionMin is well above zero, the threshold sits too low and early samples count as peaks. Adding _detectionMin gives the true midpoint. To test this I need a realistic signal. I'll extend the test helper WriteTone with an optional bpm argument. At each beat the frequency and loudness jump, then decay, with a late bump in loudness. The phase must accumulate so the frequency sweep stays continuous. A 72 BPM file should then read within a tolerance, and 68 to 76 seems fair for timer-driven detection.

The stopped image is copied into picViewFFT with a DrawImage overload that takes explicit source and destination rectangles. I'll use the overload that takes only the destination rectangle. The test then checks that a column near the right edge has some brightness, which is a cheap guard that the picture spans the whole width. I'm not fully sure the overload is the whole cause, so the test is what matters.

Select_Source reads SystemInformation.PowerStatus before it checks the debug bit. Where power status is unavailable, that read fails, so the bypass never takes effect. The live test works around this by setting intMode, the file name and configAcquisition by hand, and that skips the code it should cover. I'll test the debug bit first and only read the power status when the bit is clear. The test can then set Debug_Level to 0x8000, save it with ADN.Write_Params, click btSource, restore the level and assert that btStart is visible. Restoring matters because later tests share the settings.

Printing: the report layout is meant to be landscape, but printDocument1 keeps the default portrait page. I'll set DefaultPageSettings.Landscape in the form setup. The report test currently invents an 850 by 1100 page with made-up margins. It should take the document's own DefaultPageSettings and assert that the width exceeds the height. It should size the bitmap from those bounds and pass the settings into PrintPageEventArgs. That way the test checks the page the program actually prints.

The spectrum unit test should also cover a low rate. At 8000 Hz, a 1500 Hz tone's envelope should land at about (1500 - 100) / 11900 within a small margin, which shows the scale no longer shrinks to 4000 Hz. In the playback test, the tone row should be computed from Settings.Default.MinimumFrequency and MaximumFrequency rather than literal numbers.